The module-wake method on the meteo manager is named SleepOfSlave, although its doc comment says it wakes the module and it sends command 110. That misleads callers and reviewers. Please give it a clear name that says it wakes the slave, and make the tests, the page and other callers read plainly.

Today MeteoManager has SleepSlave, which sends COMMAND_109, and SleepOfSlave, which sends COMMAND_110 and is documented as "Wakes the module." That name reads like a second sleep call. In the tests, sleep followed by SleepOfSlave looks like two sleeps even though the test expects 0x6D and then 0x6E. I'm renaming it to WakeSlave so it pairs with SleepSlave. The body and the command it sends stay the same. I'm not adding an alias or an obsolete wrapper, because the callers are probably all inside this app.

Callers to update are the page's else branch that wakes item.Id and the two tests in MeteoManagerTests. Both tests should still assert the exact sequence: the 0x6D/0x6E command pairs for id 0x16, and the module going disabled and then enabled again for id 3. While I'm in here, I'm also renaming two other misleading names. ble_test becomes connectedDevice. The page's _isConnected becomes _isScanning, since that flag actually tracks discovery and disconnect progress. None of these renames change behaviour.